In the iStock keyword loop, the result of the lookup is held in a variable called `n`. That name doesn't say it is a keyword index or that -1 means "not found", so the loop is hard to read. Give it a descriptive name and leave the behaviour exactly as it is.

For each word, the loop calls `DB.AddIStockKeyword(null, Word)`. Per the comment, without a tag id this only looks the word up and never adds it to iStock's list. A result of -1 puts the word into `Unknown` and skips it. Any other result is a keyword index: it is passed to `HasIStockKeyword`, then, only if that returns false, to the two-argument `AddIStockKeyword`, where `Added` is incremented, and then to `AddIStockDirectTerm`. The single-letter `n` hides that it is an index. It also hides that the same method is overloaded for two different jobs, first with a null tag and then with `FileIndex`.

Renaming it to `KeywordIndex` fits the PascalCase locals nearby (`Word`, `Unknown`, `Added`, `Line`). I'm keeping the -1 sentinel and the calls unchanged. Reworking the lookup API is a larger change than this readability fix needs. Nothing outside this block uses the variable, so no other code is affected. No new test is needed, but existing behaviour should still hold: unknown words are reported, and `Added` only counts keywords that weren't already present.